Code that walks the currency or virtual-item lists from GameDataManager can break or read inconsistent data. This happens when a store balance event updates the save during the walk. Callers need a stable view they can iterate safely while balances keep changing underneath.

Right now GetAllCurrencyData and GetAllVirtualItemsData return save.currencies and save.virtualItems directly. So a caller iterating them holds the live save lists. The store's balance events call back into this manager, probably via UpdateCurrencyDetails and its item counterpart. If such an event adds an entry or changes a balance mid-loop, the caller's foreach can throw on a modified collection. It can also see half-updated values.

I'll have both getters return fresh copies. Each element becomes a new CurrencyData or VirtualItemData holding the same ID and balance. Copying only the list would still share the element objects, and balance writes would leak through. I'm choosing copies over locking or deferring the event writes, because copies keep the write path untouched. A doc comment will say why.

The catch is that any caller that mutated the returned list, expecting to change the save, will lose that effect. I still need to check callers for that.

A test should iterate the returned list while a balance change fires. It should confirm that no exception occurs and that the copy keeps the old balance while the save holds the new one.